The people list that campaign audiences are built from fills some account columns wrongly. It shows the unsubscribe time where the subscription end should be, and it swaps the "has a device" and "phone verified" flags. Lead rows leave the account-only columns unset instead of giving them explicit empty values.

Each account row should show when its subscription ends: the end of the current period for a paid plan, or the trial end for a trial. Its device, days-inactive and phone-verified values should each land in the correct column. Lead rows should carry explicit empty account values. The listing should take the audience filter and be used only inside the service.

The account branch of ListAsync builds each Person positionally. After the plan name it passes `unsubscribed`, then `email is not null && verified`, then `DaysSince(d, today)`, then `devices.Contains(id)`. The Person record's trailing parameters are EndsAtUtc, HasDevice, DaysInactive and PhoneVerified, in that order. So the unsubscribe timestamp lands in EndsAtUtc, the verified flag lands in HasDevice, and device presence lands in PhoneVerified. The comment's claim about "the fourteenth argument" hides the mismatch. The lead branch stops after the unsubscribed bool, so its nine values do not line up with the record's parameters that have no defaults.

I want to rewrite the account call in the record's own order. For EndsAtUtc I compute a value from the subscription. If `sub` exists and its status is not Trialing, I use `CurrentPeriodEndUtc`, falling back to `TrialEndUtc` when there is no period end. Otherwise I use `sub?.TrialEndUtc`, which gives the trial end for a trialing subscription and null when there is no subscription. The raw `unsubscribed` value already feeds the Unsubscribed bool, so it does not belong in a second slot. For leads I pass null for business id, business name, plan and end, false for HasDevice and null for DaysInactive, and I let PhoneVerified take its default of false. I update the comment to describe the end rule and the verified condition, citing the last argument instead of the fourteenth. ListAsync should take AudienceFilter, matching `CampaignAudience.Accounts` and `IsLeads`, and become private. Its callers probably need a look.

A test should check the EndsAtUtc rules for each case:
- a paid subscription with a period end
- a non-trialing subscription with no period end
- a trialing subscription
- no subscription at all

It should also check that HasDevice and PhoneVerified follow device presence and verified-phone-with-email respectively, and that lead rows come back with the account fields empty and HasDevice false.